Clean up the attribute-data code in the Api.AttributesData namespace. Redundant conditional expressions of the form "x ? true : false" and misspelled local names such as "titleKeFrameAttribute" make the code harder to read and search. Remove them without changing any behaviour.

In this file the constructor sets IsEnableAllAttributesFrames with "this.Title3DTitle == null ? false : true". That is simply "Title3DTitle != null", so I write it that way. The flag is still true only when a title is present, so the setter runs exactly as it does now. In the IsEnableAllAttributesFrames setter, the lambda that pushes the value to each ITitle3DTitleKeyFrameAttribute names its parameter "titleKeFrameAttribute". I rename it to titleKeyFrameAttribute. The ToList snapshot and the guard that only assigns when IsEnableAllFrames differs stay as they are.

The same cleanup applies in the neighbouring classes. IsBold and IsItalic become "GetBold() == 1" and "GetItalic() == 1", which keeps any other value giving false. In the plugin code, isAllReadyContain becomes isAlreadyContained. In the keyframe code, the "value as ColorAttributeData" cast in the CreateKeyframe call is dropped. That one probably depends on value's static type and the CreateKeyframe overloads, so I need to check that the same overload still binds. Renaming locals and lambda parameters touches no public surface. For tests, the existing behaviour should be pinned: the flag is true only with a non-null title, and bold/italic are true only for exactly 1.